Several model members in the consult and member-level code have misspelled or unclear names. Examples are the consult reply property on ConsultItem, the member integral field, the member level list, and the point-detail model type. These names make the code hard to read and search. They should be renamed to clear, correctly spelled names, and every use should be updated so the site and tests keep working.

ConsultItem holds a Consult and its matching ConsultReply. The reply sits in a property called welraRiaReplys, whose meaning is unclear and which is plural even though it holds one reply. The consult controller's list action fills it with the first ConsultReply whose CID matches the consult, and leaves it null when there is none. The same tidy-up covers the member model names: memberIntergrl, memberLevelITem and OpintDetailModel. I'm renaming the property to consultReply, which is singular to match what it holds. I'm not reshaping the model into a collection, because the controller only ever takes FirstOrDefault.

A rename leaves behavior unchanged, but every reference has to move with it. That means the controller assignment, the test assertions, and probably the Razor views that read the property, which still need a check. The test for this file should still confirm two things. Consult 1's reply content is "有货" when read through consultReply. Consult 2, which has no reply, still gets null there.